In the room screen, a reply 31 (the admin's match-detail reply) shows and fills the detail popup from a worker thread. Unity UI calls made off the main thread are unreliable or throw. The popup should be shown and filled on the main thread, and the room test's comment should say so.

Today, RoomController handles reply 31 inside Task.Run. That body activates detailMatchPopup, calls SetMatchData, and calls showDialog. All of these touch Unity objects, and Unity objects must only be touched on the main thread. I'm moving that body into UnityMainThreadDispatcher.Instance().Enqueue, the pattern reply 30 already uses to start its coroutine. Nothing in reply 31 is heavy enough to justify a worker thread, so I'm not splitting the work the way reply 30 does, where it builds the list off-thread and hands it over on the main thread. PrepareLoadScene's LoadLevelAsync call gets the same main-thread treatment for the same reason.

The room test clicks the first cell and waits until the Detail object's Players text reads "an - 1,500\n". That assertion stays as it is: the popup still appears after the next dispatcher pump instead of immediately, so Play.Until still covers it. Only the comment claiming a worker thread fills the detail needs correcting, so it describes main-thread show and fill.